When a bet is emitted and its first odd is not PM coverage, it is sent as ProtecaoPremio. It should be sent as AV, the normal bet type for that coverage. Otherwise the bet is recorded under the wrong type.

Before building the EmitirApostaReq, the emission code picks the bet type from the coverage of the first odd. If Odds is non-empty and Odds[0].Cobertura is ENCobertura.PM, it picks TipoAposta.ENTipo.AE. For every other case it picks ProtecaoPremio, including an empty Odds list. The comment there says mixed coverage cannot happen because ClicouOddz clears the selection, so reading only the first odd is enough. The bug is the fallback value: the non-PM branch should give TipoAposta.ENTipo.AV, not ProtecaoPremio.

The fix is to change that fallback. I leave the ternary and the PM check as they are, since the AE branch is correct. An empty Odds list still falls into the non-PM branch and now yields AV. Any remaining use of ProtecaoPremio elsewhere probably needs a look to make sure it is intended. A test should show that a PM first odd gives AE, and that a non-PM or empty selection gives AV in the request.